The "PRODUTOS SEM VENDA" panel should show its grid grouped by store first and then by product line after the user runs a query. We have no test that checks this, so the layout could change without anyone noticing and users would see a flat or wrongly nested list. Add coverage that runs the panel's first query and checks that the grid is grouped store first, then line.

The UI tests for this area already open panels through Mdi with Painel, find controls with Achar, tick list items with Marcar, and set up data with Cadastro. The products-without-sales tests I have now probably check only the returned rows, for example that CodProduto matches, and not how dgcProdutos is laid out. The grouping comes from the panel's GridView settings. Nothing catches it if it is lost or if the order flips on the first query, which is the state users land in first.

I'll add a Fact that connects BancoEvveTia, registers data, and opens the panel with confirmations suppressed. It ticks the registered store in checkListEmpresas and the registered line in checkListLinhas, then clicks btnConsultar. From the GridControl's MainView as a GridView, it collects the columns with GroupIndex at least zero, orders them by GroupIndex, and asserts the field names are exactly CodEmpresa then CodLinha. Pinning both the order and the exact set catches a missing level, an extra level, and a swapped order. This needs no production change unless the test fails, and then the panel's grid setup needs a look.